Dungeon generation breaks or misbehaves depending on how a biome's room weights are configured. A biome with fewer than three room-weight entries fails outright, and any entries beyond the third can never be chosen. Once a size is picked, its rooms still come from whichever entry happens to sit at each position, not from the chosen size, and too few entries crash the build. In the final room, exit cells other than the real exit also get cleared. Generation should respect every configured weight and produce a consistent layout.

Right now the weighted pick calls rnd.Weight with exactly RoomWeight[0], [1] and [2]. A list with one or two entries throws an index error, and entries past the third get zero chance. The guard only checks that the count is above zero, so the call promises more than it gets. I want to pass every entry's weight by projecting the list into an array. That keeps the existing Weight API and the chosen index stays valid for RoomWeight[weight] in the debug message.

The room loop is the second fault. It runs metadata.SizeTag.RoomCount times, but each room comes from biome.Biome[biome.RoomWeight[i].Size]. That mixes sizes and overruns when the room count exceeds the list length. metadata.SizeTag is probably assigned from the chosen weight's Size in the lines between, and I should confirm that. Every room should come from biome.Biome[metadata.SizeTag] instead, so all rooms share one size. A null lookup still just skips the room, as it does now.

The third fault is in the exit handling. The branch for the last room runs for every candidate exit cell it visits, so more than one exit cell can be reset to Default. I will also require currentIndex to equal metadata.Rooms[i].ExitPos, so only the kept exit is cleared. I need to check that the exit position is still recorded where expected under the narrower condition. Tests should cover a biome with one or two weights, one with four or more where the last entry can be picked, rooms all of the chosen size, and a last room with one cleared exit.